The chart-import code that reads category, date, value and series axes, data-point patterns, markers and data-label text is hard to follow. Nearly every helper it calls is an overload of a single one-letter method on the chart helper class, so a reader must work out the argument types to learn whether a call reads a line, builds a font, applies scaling or writes an axis to the reader. This makes review and bug fixing slow and error-prone. The helpers it uses should have names that say what they do, and chart import must behave exactly as it does now.

Right now this file reads chart XML into the internal axis and series models. It calls `bmf.a(...)` for almost everything. Examples are reading a `CT_ShapeProperties` into a border, building a font from a name, size and `FontStyle`, applying `scaling`, and testing whether a tick mark is present. The same name also covers writing category, value and series axes to the `IExcelChartReader` and writing axis titles. On top of that, `ExcelXMLHelpers.a` converts the vertical text type and `ExcelXMLHelpers.caj` is the divisor for the body rotation angle. The only thing that tells these calls apart is the argument list. Two of them make the point: the series-axis write and the value-axis write both take `(reader, chartId, chartIndex, <axis>, key, AxisType, int)` and differ only in the type of the axis object.

That is the real problem. Nothing is computed wrongly. The code simply cannot be read without resolving overloads by hand. The companion changes in `bmf` already use names like `ReadTitle`, `CreateFont`, `ReadPattern` and `ReadLine`, and the `wall.SetRightBorder(ReadLine(...))` context shows `ReadLine` already exists. So I am bringing this file's call sites in line with intent-revealing names. My choices are: `ReadTitle`, `CreateFont`, `ReadLine`, `ReadPattern`, `AnalyzeShapePropertiesFormat`, `ApplyScaling`, `ApplyDisplayUnits`, `ApplyTextAndFill`, `HasTickMark`, `AreTickLabelsVisible`, `ReadSeriesAxis`, `WriteCategoryAxis`, `WriteValueAxis`, `WriteSeriesAxis` and `WriteAxisTitle`. The text-direction converter and the angle divisor get descriptive names too, and the built-in number-format lookup on `gd` becomes `BuiltInNumberFormat.GetId`. That last one is probably a class rename made elsewhere that I need to confirm.

I could instead add comments at each call, or wrap the overloads in local helpers. Comments drift, and wrappers leave the unclear names in place as the real entry points. Renaming the methods means every caller benefits at once. I am not renaming everything in one pass. Several calls stay as `bmf.a`: the ones for `auto`, `lblOffset`, `numFmt` and `majorUnit`/`minorUnit`. I have not confirmed which overloads they bind to, and I would rather leave them than guess.

The main risk is rebinding a call to a different overload. With many `a` overloads around, a call that used to pick one signature could now pick another if I rename the wrong definition. For each renamed site I have to check two things. First, that the target method has exactly the signature the old call resolved to. Second, that any `bmf.a` calls I leave alone still resolve to the same methods once some overloads are gone. `HasTickMark` is used for both major and minor tick marks, and `ReadLine` is used for axis lines and both gridline kinds. Those must be one method each, not lookalikes. Out-parameter overloads like `ReadPattern` and `AnalyzeShapePropertiesFormat` need the same arity check.

Other files must change along with this one. The method definitions in the partial `bmf` class, the `ExcelXMLHelpers` members, and the `gd` type or its lookup method all need renaming. I also need to find every other caller in the project, such as the series-axis title code and the shape-property readers, and update them in the same pass. Otherwise the build breaks or, worse, a stale call lands on an unexpected remaining overload.

Since behaviour should not change, the tests should pin it down through import results. A workbook with category, date, value and series axes should produce the same tick-mark flags, gridline borders, scaling, display units, title fonts and label rotation as before. The label rotation must still equal `rot` divided by the same constant. Secondary category and value axis ids must still come out the same. A data-point pattern with a marker's border and fill should also come through unchanged.